The test track scene has no way to exercise running on rooftops. The only climbable surface is a short ramp up to a standing carriage's roof at height 2. Nothing gets the player above the rooftop line at height 10 that PlayerController cares about. We want a side-lane ramp that climbs past that line to a flat rooftop the player can run along and then drop off back to the ground. That way, a test can drive the program's player up there and confirm the run carries on without errors.

Today the scene builds exactly one walkable slope. The `Ramp` method takes a `TrackObjectCollision` and adds a `BoxCollider` named "Slope" on the Track layer. The collider is centred at half of `kRoof` (2), tilted by the arctangent of `kRoof` over a fixed 10 of length, and sized 1.5 wide, 0.1 thick, and as long as the hypotenuse. It is registered as the asset behind `kRamp` and placed beside the train. Everything in it is hard-wired: the height, the length and the name all come from that one carriage-roof case.

What I need now is a second, much taller ramp and a flat roof at its top. The roof is 11 high, clear of the rooftop line at 10. The ramp covers 30 of length and the roof 15. Copying `Ramp` twice with different numbers would be the obvious move, but the three bodies would differ only in constants. So I'm turning it into a factory, `Slope(name, from, to, length)`, that returns an `Action<TrackObjectCollision>`. That fits straight into `Asset<TrackObjectCollision>(path, builder)` where the method group used to go. The existing ramp becomes `Slope("Slope", 0f, kRoof, 10f)`, which keeps the name, height and length it had. A flat roof is just the same builder with equal from and to: the rotation comes out zero and the length is plain.

One detail changes on purpose. The box is 0.1 thick and centred on the surface line, so its top currently sits 0.05 above the intended height. With the rooftop test checking the player's height against the roof, I'd rather the top face sit exactly on the line from `pFrom` to `pTo`. So I lower the centre by 0.05. This also shifts the carriage ramp by that amount, which is negligible next to the carriage roof at 2. The `kRoof` constant stays, since the train ramp still uses it.

Placement also matters. The ramp is centred at 20 along the side lane with length 30, so it runs from 5 to 35. The roof is centred at 42.5 with length 15, so it runs from 35 to 50. The two meet end to end with no gap at 35, where the ramp's top meets the roof at the same height. Both go in the side lane, away from the middle lane's walls, so the program's player can reach them. Past 50 the roof simply ends and the player falls back to the ground. I expose the height as a public `kRooftopHeight` so the test can refer to it rather than repeat the 11.

The test should drive runs until the Hugo transform is at least `kRooftopHeight` minus 0.1 high, on the ground, and not boosting. That proves the player walked onto the roof rather than jumped there. It should then step until the height drops back to near zero and assert the player is on the ground, the game is still in the Endless state, and no exceptions were logged. The track is drawn at random, so the existing `DriveRuns` retry helper is the right way to wait for the rooftop to come up.